The payment list in the transfer server has two problems. If a payment's extra payment info is empty or missing, or a bank-info part has fewer than four ';'-separated fields, filling the list stops partway. Every payment after that point is silently missing from the view. Separately, the totals for pre-tax amount, tax deducted and after-tax amount are summed in floating point, so over many rows they can drift by a cent. I want every payment listed, with missing bank fields shown blank, and totals that add up exactly.

Right now the fill loop reads obj.exInfo straight into a string and calls Split('|') on it. When exInfo is null, Split throws. For each part it takes the bank info, splits it on ';' and indexes infos[0] through infos[3], passing infos[1] through Share.InsertSpaceToBankCard. The comment above that code says it plainly: fewer than four fields makes the indexing throw, and the outer catch ends the fill with only the rows added so far. One malformed record therefore hides every record after it. The same split-and-index pattern appears again further down, in the block that adds the continuation rows of a split payment.

For the null case I want to default exInfo to an empty string. For the short-field case the simplest fix is to append ";;;" to bankInfo before splitting. That guarantees at least four elements, and any missing field comes out as "". A length check with branches at both call sites would do the same job but adds clutter twice. Padding keeps the indexing unchanged.

An extra trailing element is harmless, because only indices 0 to 3 are read. Two edge cases still need checking. An empty exInfo splits to one empty part, and the existing empty-part handling should still cover it. InsertSpaceToBankCard will now receive "" when the account field is missing, and I should check that it copes with an empty string rather than throwing. If it throws, the outer catch would still stop the fill.

In GetTotalPrice the three accumulators are floats, and each cell is parsed with float.Parse. Amounts are written with "f2", so they are exact decimal values, most of which float cannot represent exactly. Summing many of them can drift in the last displayed digit. Switching the accumulators and the parses to decimal makes the sums exact. The per-cell try/catch that skips continuation rows still works, because decimal.Parse throws on "" just as float.Parse does, so each payment is still counted once. I'll update that comment to name decimal. Whatever later displays these totals should still format them to two places, but I should confirm it accepts a decimal and doesn't rely on float-specific formatting.

Tests should cover four cases:
- A record with a null exInfo still produces its row.
- A part with only a bank name fills blank cells and does not truncate the rows that follow.
- The continuation-row path handles the same short input.
- Summing many values such as 0.10 gives an exact two-decimal total, and continuation rows with empty cells add nothing.